`StringExtension.Replace` is meant to fill each regex match's replacement format with that match's own position. Today every match gets index 0, unless the first replacement text happens to match the pattern again. Callers need each occurrence numbered 0, 1, 2… in order.

Right now the loop runs once per match. Each pass calls `Regex.Replace` over the whole input with `string.Format(replace, idx)`, so the first pass rewrites every occurrence with index 0. Later passes only act if that text still matches the pattern, which the doc comment admits. To fix this, each match has to be replaced on its own, using the `matches` collection the method already holds.

I will splice by each match's `Index` and `Length` and walk from the last match to the first. That way the earlier offsets stay valid even when a replacement's length differs from the text it replaces. I use `matches[k].Result` on the formatted string so `$1`-style group references still work the way they did through `Regex.Replace`. The format index is the match's own position, `matches.Count - idx - 1`. The doc comment needs rewording to match. A test should check that `"a1 b2 c3"` with pattern `\d` and format `[{0}]` gives `a[0] b[1] c[2]`. It should also cover a group reference and replacements of different lengths.